When a crew member joins a running match and their ship is lost before they are fully in, the server calls Disconnect on them but keeps running the join sequence. This can happen during the one-second wait, while the ship is still being built, or after the check-in. The server then sends the airship-complete confirmation for a ship that no longer exists and tries to remove the AI gunner from it, which can throw. A joiner whose ship disappears should simply be disconnected, with nothing else happening. A regression test should cover the case where the ship is destroyed mid-build.

In the crew join coroutines, both the squad and non-squad paths in one commands file and the similar block in another, the server waits a second when the player has a team and an originalHomeShip. If the ship is gone it calls pc.connectionToClient.Disconnect(), but nothing leaves the coroutine. The next line then calls GetComponent on a destroyed originalHomeShip. The WaitUntil on `!crewShip || crewShip.IsDone()` also finishes when the ship is destroyed, so CallRpcRequestAirshipCompleteConfirmation gets `crewShip.gameObject` on a null shipManager. The post-check-in guard has the same gap and is followed by RemoveAIGunner. The existing comments even admit that Disconnect does not stop the code that follows.

My fix is to add `yield break` after each of those Disconnect calls. I also add a new check right after the WaitUntil, because that wait ends on either success or destruction, and only the second case should disconnect. I could instead wrap the rest of the block in else branches or null-guard each later use. An early exit is simpler, though, and it matches what "disconnect" should mean: this player's join is over. The stale comments change to describe the new behaviour. The extraction handling after RemoveAIGunner in squad mode is also skipped now once the player is disconnected, which seems right.

The test has to land in the narrow window where the joiner is waiting on a ship that is still being built. I will give the host a small ship plus a 2500-block hull deck so the build takes many frames. I let the third player join, stopping early once a frame past the redeploy mark is reached instead of waiting for completelyLoadedIn. Then I backdate the team's lastRedeployTime and request a redeploy. I run until the joiner has an originalHomeShip and then 52 more frames. I assert the ship is not yet IsDone, destroy it with damageManager.DestroyShip, and after a few frames check that the joiner is gone and Engine.Exceptions is empty.

To support this, JoinRunningMatch needs an optional stop condition on commands that defaults to the old completelyLoadedIn check, so existing callers behave as before. Its comment should say it may run only until the joiner holds at that point. The frame counts are tied to how the build is paced, so the assertion that the ship is not done is what keeps the test honest if that pacing changes.